When a deep link is converted to a link ID, the stored deep link URL is pasted raw into the convert-link request's query string. Any `&`, `?`, `#` or space inside that URL breaks the request or truncates `linkUrl`, so the link can't be resolved. The full deep link should reach the server intact.

Right now the method resolves `ICoreServices` and `INavigationService`. It then builds the request URI by joining `ZuulEndpoint`, `ConvertLinkEndpoint` and `"?linkUrl="` with `GlobalSettings.Instance.DeepLinkUrl` exactly as it stands, and the comment there says so plainly. A deep link usually carries its own query string, so its `&` and `=` get read as parameters of the outer request. A `#` cuts off everything after it. The server then sees a partial `linkUrl`.

I'll wrap the value in `Uri.EscapeDataString`. That encodes reserved characters such as `&`, `=`, `?` and `#`, which is what a single query value needs. I'm choosing it over `EscapeUriString`, which leaves those characters alone. `DeepLinkUrl` may be null, so I'll fall back to an empty string before escaping instead of letting it throw. That keeps the old behaviour of sending an empty `linkUrl`.

I should probably check whether `CommonUtil.GetUri` or the server decodes the value twice, and whether any caller already escapes `DeepLinkUrl` before storing it, since that would double-encode. A test should pin down that a deep link with its own query parameters and a fragment round-trips unchanged as `linkUrl`, and that a null `DeepLinkUrl` doesn't throw.